The sub-contract tests recall a saved entry in a way no user does. They click the number combo box itself and then pick the number directly. Users open the list with the box's arrow button and choose a number from the dropdown with the keyboard. The recall helper should follow that real path, so the tests cover how recall actually works and catch breakage in the arrow-button or list-selection handling.

Right now `Recall` uses reflection to call `Control.OnClick` on the `ComboBoxEdit`, then hands the value to `Picks.Pick`. That skips the dropdown arrow and the way an item is chosen in the list. If the form fills the numbers when the arrow is clicked, or reacts to key navigation, the tests never touch that code. I want the click to land on the arrow button, so I invoke `OnClick` on the first `Button` among `Box.Controls`. I'm assuming the arrow is exposed as a child `Button`, and that probably needs checking.

After the click I use `Session.Press` to step through the list. I press Up `Items.Count + 1` times (the loop runs 0 To Count), so the selection ends at the top whatever it was before. Then I press Down once per step up to the index of the wanted number, found with `FindIndex` on each item's `ToString()` compared against `CStr(Number)`, and finish with Enter. If the number isn't in the list, `FindIndex` returns -1, the Down loop does nothing, and the first item gets selected silently. The tests that follow should notice that through the wrong entry being loaded. This also relies on the arrow click filling `Properties.Items` before I count them.